The Abe throw test currently stops once a rock leaves his hand and the pick-up count drops to one. It never checks how the rock was thrown or whether it does anything after that. A regression in throw power or aim, or in rocks setting off proximity mines, would still pass. The test should confirm that a level, stood throw sends the rock at the expected speed, and that the rock lands on a mine ahead, sets it off, and is used up by it.

Right now the test sets NumPickUps to 2, holds R to aim, holds F, waits for the held rock to be unparented, and asserts one pick-up is left. That shows a throw was made and nothing more. The useful parts are untested: the launch velocity and what the rock hits.

My plan is to put a ProximityMine on the floor 4 m ahead before the rock is aimed. A level throw at 10 m/s from hand height should land there. I'll build it the same way other tests in this file build objects. The GameObject starts inactive so components can be wired before Awake or OnEnable run. It gets an Animator, a SoundPlayer and a thin trigger BoxCollider. The blast and knock-over OOBB children come from the Child helper. The explosion effect is a FrameLoop prefab with an Explosion component. Then I activate it. A real level prefab would work too, but building it inline keeps the test self-contained and the numbers explicit.

Just after release I'll assert the rigidbody velocity is 10 on x and 0 on y, to three places. That pins the stood throw power and a level aim. After that I'll wait up to 60 frames for mine.Active to go false, then assert the held rock is now null, meaning Unity reports it destroyed. The x velocity assumes Abe faces +x. I should probably check that earlier steps leave him facing that way. I also need to confirm that the mine's trigger responds to a thrown rock and not only to characters.